The season selection screen should always handle exactly the five seasons it has unlock thresholds, lock widgets and sprites for. It currently loops over a shared season count that may not match those five entries, which risks out-of-range errors or seasons left unhandled.

Both branches of the unlock logic loop up to GameData.NUMBER_OF_SEASONS. For normal accounts the loop compares allSeasonStars against UnlockSeasonsStarsAmount[i]. For premium accounts it sets seasonsLocked_Widget[i].alpha to 0 and seasons_Sprite[i].alpha to 1. All three arrays are indexed with that shared count, so the screen is correct only while the constant equals the number of entries the screen has. The survival pool works the same way; its comment says it covers 5 seasons of 18 levels. That suggests five is the real scope, and the shared constant probably no longer describes it reliably.

I'll bound both loops at five so this screen no longer depends on GameData. I'll do the same for the survival loops, using five seasons and 18 levels. Bounding by array length would also be an option, but the three arrays could disagree with one another. I still need to check that the inspector-assigned arrays really hold five elements. A test should cover both account types and confirm all five seasons are processed without index errors.